The report pages still set their action bars to Center, Left or Right alignment. The action bar now appears to support only the horizontal layout, and many button types were renamed along with it. Each report page needs to follow that and render its buttons the same consistent horizontal way.

Right now this page's Page_Load adds four buttons to raporActionBar: Print, Custom1 (nakil belgesi), Custom2 (gönderme yazısı) and Back. It then sets Alignment to ActionBarAlignment.Center before ApplytoForm. Other report pages used Center, Left or Right. They are all moving to ActionBarAlignment.Horizontal, with a "was" comment that keeps the old value. I am taking the same approach here rather than adding a per-page mapping, so every page ends up identical and the old intent stays visible in the comment. The button set and the ApplytoForm call stay as they are.

The positional meaning of Custom1 and Custom2 does not change, so the click handler probably needs no edit. It should still be checked that nothing else on this page depends on centered layout. A test should confirm that the page loads and that the four buttons render in order with the horizontal alignment.